The settings classes misspell XML as "XLM" in several places. The serialization method is ToXlm, the parameter of ToSetting is XLM, and so is the local element variable. A doc comment says "XLM is the parent element." The typo makes the code harder to read and search, and anyone adding a new settings section copies it. Correct the spelling to XML everywhere it appears, in every settings class, without changing what any class reads from or writes to the settings file.

Each settings section class follows the same pattern. ToSetting takes the parent element, narrows it to its own SETTING child, and passes it to each child item in turn. Any exception skips the remaining children, and the load error is appended once. ToXlm builds a new element named SETTING and adds each child's ToXlm output in read order. In this class the children are WindowStyle, LineSize, WindowWidth and WindowHeight. Nothing about that behaviour is wrong. The only problem is the misspelled name in the method, the parameter, the local and the summary comment.

This is a pure rename, so the element names and child order stay as they are. Renaming only this file's method would break compilation, because it calls ToXlm on its children, and other sections call it on theirs. So ToXml has to replace ToXlm consistently on every settings class and child item type, probably including the leaf items not touched here. I also need to find every caller that serializes a top-level section, which still needs a look. I'll keep the uppercase XML parameter style the codebase already uses rather than restyle it. The parameter name is not part of any call shown here, so renaming it cannot break these callers.

A good test round-trips a section through ToXml and ToSetting. It should compare the serialized output with what was produced before, to pin down that element names, ordering and defaults are unchanged.